The ModelIndex declarations across the table model classes set IndexType inconsistently: some use a (byte) cast, some an (int) cast, and some a bare literal. I want them all in one plain form so the definitions read alike and are easier to maintain and compare.

In this table class, both index declarations assign IndexType with a (byte) cast: 2 for the unique nonclustered IX_0 on NUMERO_PEDIDO_WEB, and 1 for the clustered primary key PK_ENCABEZADO_PEDIDO_WEB. Other model classes do the same thing with (int) casts or with "(byte) 2" written with a space. The cast adds nothing for a constant literal. C# converts an in-range integer constant implicitly to byte, int or most other integral types, so whatever type IndexType has, the bare literal compiles and keeps the same value.

I prefer dropping the casts to standardizing on one cast. Doing that would tie every file to the property's type, which I'd still have to confirm. The same edit goes into every table class that uses a cast, across the model versions. Uniqueness, primary-key flags, column lists and the comments stay exactly as they are. A test only needs to confirm the index metadata still reports IndexType 2 and 1 for these indexes. Everything else is a compilation check.